The rule builder's rule details view no longer fits the updated shared client library. Several location, dialog button and dialog result names it relies on have been renamed there, so the module does not build. The view must again read the active case from the same location the rule summary presenter now uses. The confirmation before turning a rule into an advanced query must keep working. Separately, its error and validation messages appear with no icon, which makes failures look like ordinary notices. Those messages should clearly show as errors, consistent with the rest of the application.

When the cases use case is active, this view looks up the folder id in `AccApplication.Current.AppContext.ActiveObjectIDs[LocationType.Cases].CaseID`. The rule summary presenter now sets its location to `LocationType.CasesDepartments` and reads `ActiveObjectIDs[MyLocation]`. So this view has to index the same entry, or it reads a different slot from the one the presenter filled. The presenter reads the case id for `CasesDepartments` and the folder id for `Research`. I only touch the cases branch here. The research branch is outside this change and still needs a look to confirm it matches.

The advanced-rule warning asks for `AccCustomDialogButton.OK_Cancel` with default `AccCustomDialogResult.Cancel` and then checks for `AccCustomDialogResult.OK`. I map these to `AffirmAbort`, default `Abort`, and test for `Affirmative`. The important edge case is dismissal. A default of `Abort` means closing the dialog or pressing Escape must not set `IsAdvancedRule`, just as `Cancel` prevented it before. The button captions still come from the "Ok_Button_Text" and "Command_Cancel_Text" resources, so users see the same labels. The icon stays `AccCustomDialogIcon.Warning` and the owner is still `WPFUtils.GetParentWindow(this)`.

There are three plain two-argument `AccCustomDialog.ShowDialog` calls: the name-length check, the input validation result, and the rule condition error. Each shows a problem but carries no icon. I could switch them to the long overload used for the warning, but that means repeating button texts and defaults for a single-OK message. Instead I pass null, null, true and `AccCustomDialogIcon.Error` and leave the rest at their defaults. I still need to check that this six-argument overload exists in the library and treats those middle arguments the same way the long call does. After the name-length error the code still returns early, so an over-long name is never saved.

Other files in the module are moving to the same renames: `LocationType.Undefined`, `RuleType.TagOnly`/`MarkOnly`/`Unspecified`, and `MarkingTypeEnum.Mark`. A search of this file for any other use of old names is worthwhile. Tests should check four things. A rule name over `txtRuleName.MaxLength` shows an error-icon dialog and saves nothing. Confirming the advanced-query warning sets `IsAdvancedRule`, while cancelling or closing it leaves the rule unchanged. The cases use case takes its folder id from the `CasesDepartments` entry.